Only the Facebook scores screen among the plug-ins' demo scenes can be started by name from the console host. None of the other demos can be opened: the terrain, destruction, click-spawn, pool, audio, download, objects-activator, images, localization, shop mock and comics demos. The pool demo also needs something to load for every pooled kind. Every demo scene should be startable by its name, as the first argument to the console program, with the objects and references each one expects already in place. That way each plug-in can be tried and checked without the editor.

Right now `RegisterDemos` registers a single scene, "testFBScores", built by `TestFBScores`. Every other demo component sits in the project with nothing to build its scene. The host has no editor-made scene files, so each scene has to be put together in code. The demos also expect references wired in the inspector: `Destruction.par` wants a particle system, `Clickspawn.Brick` a prefab, `test_pool.dynamicPoint` a transform, `testImages` an image and some textures, `TestLocalization` a text and a button that calls `OnNext`, and `ComicsController` its `animationList`. Without these they would probably fail or do nothing the moment they start.

I'll register each demo under its scene name with a small builder using the existing `Add`, `Obj`, `Label` and `Btn` helpers. Many demos need a main camera, and `Camera.main` is only found through the "MainCamera" tag. The console program's tap also projects through `Camera.main`. So I'll add one `Camera()` helper that tags the camera and sets it at z -10, instead of repeating that in each scene. The two terrain demos share an `EasyHill2DManager` with a start x of -20 and 40 heights. A `Terrain()` helper builds it along with the camera and returns the camera's object, so `Destruction` can sit on the camera in one expression. Its particle prefab comes from `Host.Prefab`.

The pool demo probably loads its prefabs as resources under "Pool/" plus the kind's name. I could register a fixed list of names by hand, but that would drift as soon as a kind is added to `Pool.Explosion` or `Pool.Scraps`. Walking `Enum.GetNames` over both enums keeps one resource per kind in step. Explosions get a blank prefab with a `ParticleSystem` and scraps one with a `Rigidbody2D`, which is all a pool should need to spawn and recycle them. These registrations go first in `RegisterDemos`, so they exist before any scene loads.

Some edge cases. `ObjectsActivatorExample` needs objects spread out to activate and deactivate, so I'll place five renderers 25 units apart along x. "Clickspawn" needs something to land on, so it gets a "Ground" object. Prefabs come from `Host.Prefab` so they stay out of the running scene until spawned. The textures for "testImages" are small 8 by 8 ones, since only swapping them matters. The console program also needs to register the demos and load `args[0]` when one is given, which happens alongside this.

A test should load every registered demo by name through `Host.LoadScene`, step a few frames, and expect no exception. It should also check that a "Pool/" resource exists for every name in both pool enums, so a new kind without a prefab shows up at once.